The layer 7 message code refers to procedure codes under its own names, such as ALARM_SUB, AISG_DOWNLOAD_START and ANTENNA_GET_NO_SUBUNITS. There is no single type in the protocol namespace that maps these names to the numeric codes defined for AISG 2.0 in the device layer. I want one typed set of message-type names for the messages to use, with every value taken from the device's AISG 2.0 definitions. That keeps the wire codes in one place, and a message cannot quietly end up with a code that differs from what the device layer sends and expects.

The protocol namespace already holds enums such as DEVICE_DATAID, whose INVALID member is 0 so that an unset field reads as invalid. It has nothing that names the layer 7 procedure codes the way the message classes refer to them. The authoritative byte values live in ThreeGPPDevice.EP.AISG20, under slightly different names: ALARM_SUBSCRIBE, DOWNLOAD_START, DOWNLOAD_APPLICATION, DOWNLOAD_END and ANTENNA_GET_NUMBER_OF_ANTENNAS.

I'll add a byte-backed enum, ThreeGPPMessageTypes. Each member takes its value from the matching ThreeGPPDevice.EP.AISG20 constant rather than a literal. The other option, copying the hex values in by hand, would create a second source of truth that can drift. Referencing the constants keeps the values tied to the device layer. It also makes the compiler check that each name exists and fits in a byte. This only works if those AISG20 members are compile-time constants, or enum members of a byte-compatible type. I still need to confirm which they are, and if they are enum members, whether an explicit cast is needed. The mapping covers GET_ALARM_STATUS through VENDOR_SPECIFIC, including the antenna variants.

Unlike DEVICE_DATAID, this enum has no INVALID or zero member. A default-initialised field of this type will therefore hold 0, which matches none of the listed names. Any switch over it needs a default branch. I'll also check that no two AISG20 constants share a value, because C# allows duplicate enum values silently, and ToString would then give unpredictable names.

The message classes that currently use raw bytes or their own constants probably need to switch to this type. I still need to find those call sites. A test should check that each enum member casts to exactly the byte of its AISG20 counterpart, covering at least the renamed ones such as ALARM_SUB, AISG_DOWNLOAD_APP and ANTENNA_GET_NO_SUBUNITS. It should also check that the underlying type is byte, so a serialised message writes a single procedure-code octet.